The console command loop in this file puts its opening braces on their own lines for the `while` and the `switch`, while the rest of the project probably keeps braces on the same line. The loop should follow the project's brace style so it reads consistently with everything else.

The loop reads lines from `Console.ReadLine()` until it gets null. For each line it splits off the command word, separates the remainder into a head and a trailing numeric tail parsed with the invariant culture, and dispatches on `words[0]` through a `switch`, starting with the empty case and `peer`. None of that logic is at fault. The only issue is layout: the `while` and the `switch` use Allman-style braces on their own lines. Other code in the project probably keeps the opening brace on the same line, and that still needs a quick check.

I will move both opening braces onto the lines with their statements and change nothing else, because any behavioural edit would blur what is meant to be a pure formatting change. No test is needed. Building and running the loop with the same input should give identical results.